The tutorial window misbehaves in three ways. When it opens, the selected tutorial's text stays blank until the window has been open for about a second. The selected tutorial's id gets replaced by its category's default. Marking a tutorial as read overwrites a whole byte of the finished-tutorials record, which wipes out neighbouring entries. The window should show content at once, keep the id the player chose, and record only that tutorial as finished.

Right now, after picking a tutorial, the code sets tutorialId to LDB.tutorialCategories.Select(tutorialProto.Category).defaultTutorialId, so the window loses track of what is actually shown. What it remembers as showing is probably derived from that id too, so I'll check that. The read mark uses the single-argument TutorialIdToIndex, which is only tutorialId >> 3, and then stores 1 into that byte. Each byte packs eight tutorials, so this erases the other seven bits and flags the wrong one. I'll switch to the overload that returns index and bit and OR in 1 << bit, then delete the single-argument version so nothing can misuse it again. I still need to search the project for other callers.

For the delay, _OnUpdate calls Load() when readTime crosses 1f. Load also bails out on readTime < 1f even with ignoreLock set. I'll move the readTime check under the !ignoreLock branch and drop the timed call in _OnUpdate, so an explicit Load(true) shows content immediately. The test should assert that preText is present right after F1, that tutorialId stays 1001 after the click, and that tutorialShowing contains 1001 after closing.